The using block at the top of this file in the Jalnora.Architecture.Common.Objects namespace imports namespaces it no longer uses, such as Architecture.Common.Properties, Architecture.Common.Types, Framework.Tasks, and the Udm Bindings and Expressions namespaces. This clutters the file and hides its real dependencies. Clean up the imports and leave behavior unchanged.

The file opens with a long list of using directives. Several of them look like leftovers: Jalnora.Architecture.Common.Properties, Jalnora.Architecture.Common.Types, Jalnora.Common.Framework.Tasks, Jalnora.Udm.Framework.Bindings and Jalnora.Udm.Framework.Expressions. They probably outlived the code that needed them, or the names they supplied now come from elsewhere. A neighbouring file is getting the same cleanup. I want the imports to reflect what the file really depends on, so I'll drop only those five and keep the rest, including Jalnora.Common.Properties and the Udm.Framework root namespace.

The risk is that a type or extension method in the body still resolves through one of these namespaces, or that removing one changes which type an ambiguous name binds to. Extension methods are the easy case to miss, since nothing in the call site names the namespace. Building the project confirms that every reference still resolves. There is no behavior to test beyond the existing suite still passing unchanged.